The comments in the Android downloader describe its progress events by names that do not exist: Info, Progress, Done and Error. Callers actually receive DownloadStatus values named Started, InProgress, Completed and Failed. This is misleading for anyone wiring up a listener or writing a test against the event sequence, because they have to work out which word maps to which status. The documentation should use the real status names throughout, so the described contract can be read and checked directly against the code and its tests.

The Downloader class reports one download through DownloadProgressChanged. Its summary promises one opening event with the total, a run of chunk-sized events, and one closing event with the remainder. The switch in the reporting method already branches on DownloadStatus.InProgress and DownloadStatus.Completed. But the class summary, the _isInValidState note, the end-of-stream comment, the CancelDownload summary and the chunking comment still say Info, Progress, Done and Error. The cause is plain drift between the prose and the enum. Nothing in the logic is wrong.

I could rename the enum members to match the comments, but DownloadStatus is shared and callers already switch on Started, InProgress, Completed and Failed. The fragment's comment about unsubscribing is one of those places; it should say "Completed or Failed" rather than "Errored". So the comments move to the enum, not the other way round. I keep every statement's meaning the same. Any Failed clears _isInValidState and silences later events. A zero-byte read closes the stream and the response, and Completed may carry zero bytes. At most ChunkSize bytes go out per event, and with Completed the buffer is always sent whole. I check that each renamed word still points at the same status the code uses.

Because the summary now names real statuses, a test can pin down the contract in the same terms. In the download job it should collect the events and check several things. The first event is Started and the last is Completed. The number of InProgress events equals the movie length divided by ChunkSize. BytesReceived rises from step to step and TimeRemaining is never negative. Every event reports the full movie length as TotalBytesToReceive.